When the no-helmet hat is recoloured, only the colourable hat parts get their colour set. The shadow and any other renderers past the colourable range keep whatever colour they already had, so they can show a stray tint. They should always draw untinted, in plain white.

ApplyColors walks indices 0 up to maxColorableRends and sets each renderer's colour from listCurrentColorValueArrays with alpha 1. Renderers beyond that range, including hatShadow at index maxRends - 1, are skipped entirely. The comment says ApplyColors "never tints" the shadow. That is true only in the sense that the loop doesn't touch it; it does not guarantee the shadow is untinted. If a renderer in that upper range ever picks up a colour, probably from an earlier hat whose maxColorableRends was larger, it keeps that colour. Skipping is the cause.

I'd rather have ApplyColors own every renderer's colour than rely on whatever state was there before. So I'll add a second loop from maxColorableRends up to listRends.Count that sets each one to Color.white, and reword the comment so it says the shadow is left untinted. Using listRends.Count means the bound follows the actual list instead of assuming maxRends. A test should switch from a hat with more colourable parts to one with fewer, then check that every renderer past maxColorableRends, the shadow included, is white.